When the top panel has no par bar, entering a question never brings the chrono in. After the answer the score also stays held, so the switch back never completes. Setups without a par bar should still show the chrono during a question, then hide it and release the score afterward.

In TopPanelUI, the switch to the timer tweens the ParBar out and only goes on to the chrono step from that path, through ToTimerSwitchStep and the tween counter. With ParBar null, nothing ever calls ContinueTimerSwitch, so the chrono stays hidden while Score.Hold is still set to true. Going back has the same hole. Completing the par switch depends on the ParBar transition running, so with no bar ToParSwitchComplete never fires and the score is never released.

The smallest fix is an else branch on each null check. When there is no par bar, entering continues the timer switch at once and leaving completes the par switch at once. That reuses the existing step methods and adds no separate null-bar path. A test in UiTests should pin the behaviour down. It sets panel.ParBar to null and clicks a question tile, then asserts the chrono is active. After a right answer and Program.Settle, it asserts the chrono is inactive and Score.Hold is false.